Normal fish have two problems. They swim backwards because their sprite never flips to face the way they move. Sometimes the game freezes when a fish tries to flee and no point far enough away can be found. Fish should face their direction of travel, and fleeing should never hang the game.

NormalFish declares its own Update, which hides FishController's Update. The comment I'm adding says that is where the flip happens, so RotateSprite is probably never called for these fish, and they keep whatever facing they started with. The smallest fix is to call RotateSprite at the top of NormalFish.Update. I'd rather not change the base class to a virtual/override pattern here, because that would touch every fish subclass. I still need to check that RotateSprite is accessible from the subclass.

The flee code loops with while (distance <= runAwayDistance), sampling RandomPointInBounds on the collider bounds scaled by 3. If no point in those bounds is more than runAwayDistance away, the loop never ends and the frame hangs. I'll cap it at 100 tries in a for loop and accept the last sample even if it is closer than wanted. The doc comment then says "sought" rather than "must". A test should run the game for a while and check that every fish's desiredVelocity.x times its localScale.x is not clearly negative, which means each fish faces the way it moves.